Setting a player's lives in game tests currently takes two hand-written lines, one of which does date arithmetic against the game clock, and some tests set only the count and leave the refill time stale. New rule tests on life refill need this too. When a test run fails, the log it collected is also lost. Tests should set lives and refill time in one consistent step, and the last run's log should be kept for inspection.

Tests such as the coin/life menu check write `SaveDataManager.Instance.life` and then compute `lifeLastIncreased` as `StatusHolder.gameStartTime.AddSeconds(Time.realtimeSinceStartup - 700)`. Others set only `life`, so the refill timestamp is whatever it happened to be, and the countdown depends on test order. The new refill tests want to set both many times. I'll add a static helper on the `GameTest` base, `SetLife(life, secondsAgo = 0)`, that sets both values using that same game-clock expression. A default of 0 means "just refilled", which gives call sites that only set a count a fresh timestamp. I'll switch the existing job tests over to it. A test should pin down that lives go up by whole elapsed periods, stop at `lifeMax`, and leave the right remainder on the countdown.

For diagnosis, `Dispose` will write the collected `Log` to a file in the temp directory. It locks `Log` while writing, because other threads probably still append to it. This overwrites the file every run, so only the most recent test's log survives. That is enough for reading a failure right away.